Some local variables in the scoring and water-level code have names that mislead the reader. `worsenFactor` actually holds the amount of water a cleared row drains. `alarmThreeshold` is misspelled. Names like these make the logic harder to follow and easier to break. The variables should be named for what they hold, with the behaviour left exactly as it is.

In ComputeScore, `worsenFactor` sums each piece's points divided by 100. Unless the special case applies, it ends up in PlayerData.WaterLevelToDecrease. The nearby comment already talks about "water drained", so "worsen" suggests the wrong direction. I'll call it `waterToDrain`. Further down, the alarm code compares PlayerData.WaterLevel against `alarmThreeshold` (80). It also uses that variable to scale Renderer.TotalPulseTime, so I'll fix the spelling to `alarmThreshold` in all four places.

These are purely local renames. Nothing outside the method depends on them, and no public API changes. I'm not turning the 80 into a shared constant or otherwise restructuring, because the goal is readability with no behaviour change. The same cleanup is happening in other files: `TextSize` to `HalfTextSize`, `sourceInPx` to `sourceInWorld`, `instructionPpos`, `ppos` and `temp`. I'll keep each rename consistent within its own scope.

The main risk is missing one occurrence, and the compiler would catch that. A test would just need to confirm that WaterLevelToDecrease and the pulse time keep their current values. For example, three 500-point pieces should still drain 15, and level 90 should still give a pulse time of 0.75.